The test that checks pull-to-refresh on attachment and submission lists has a weak assertion. After the refresh, it checks that refreshing has stopped on whichever of four known lists it finds first on the page. It should instead check the list that belongs to the screen just opened. Otherwise a page showing the wrong list, or a page holding more than one of these lists, could pass when it should fail.

Right now the loop in Pulling_a_list_of_attachments_or_submissions_reloads_it_and_stops_refreshing visits four screens: attachments and submissions for Sorting, then the same two for Test1. After phone.Refresh(), the IsRefreshing check chains FindByName<ListView> with ?? across lv_CourseWorkSubmissions, lv_CourseWorkAttachments, lv_TestSubmissions and lv_TestAttachments. That means it reads whichever one resolves first, not necessarily the one for the current screen. If a page holds a submissions list and also an attachments list, the check lands on the wrong one. If the page names its list badly, the check quietly falls through to another name. If none resolve, it fails with a null reference, which says little about what went wrong.

I'll add the expected list name as a fifth element of the tuple in each row and look up exactly that name. That ties each case to its own list. A missing or renamed list then makes that row fail, and the other rows' names can't mask it. I considered working out the name from row and table, and the mapping is regular enough to do it, but listing the names is clearer. The screen-content assertion and the back navigation stay as they are. Only the tuple shape and the lookup change.